Damage dealt through the extra weapon mod's own effects, such as damage-over-time ticks and explosions, is not credited properly on the combat panel. Some of it never reaches the player's totals or weapon rows. Where the game's own damage path also sees part of the same hit, it risks being counted twice. Each such event should credit the health the enemy actually lost, once, to the player who caused it and, where known, to the weapon that did it. Otherwise damage and kill numbers for players using those weapons are wrong.

Today the bridge to the extra weapon mod only resolves that mod's assembly, and only the first assembly with that name is tried. Nothing handles the mod's paired damage events. Its DOT and explosion damage therefore falls outside the tracker's bookings unless a native hook happens to catch part of it. I want a single handler for the six paired events. Each event passes five arguments: the damage, the hit point, the struck limb or the enemy's damage base, the source player, and the weapon's pCWC, whose slot names the weapon row.

I won't book the damage figure the event reports. Each Pre captures a sample through CombatTracker.CaptureEwcDamage, which holds the enemy's health and the weapon slot. It also records this player's existing credit on that enemy through DamageCredit. The matching Post calls CompleteEwcDamage with that recorded credit, so the tracker books the health really lost minus whatever the native path credited in between. This prevents double counting without tracking which native hooks fired inside the event. DOT maps to DamageKind.Fire and every other kind maps to Explosion. If the slot can't be read it becomes -1, which matches no weapon row, so the damage lands only on the player's total. If the sample names no player, nothing stays pending.

Pairing is the delicate part. I keep a list of open Pres keyed by kind, enemy pointer and source pointer, and a Post closes the newest matching one, so nested events of the same key unwind in order. A Pre and its Post run in one frame. On every call I sweep any Pre from an earlier frame and close it through CompleteDamage with an "incomplete EWC event" exception, so its death scope can't stay open. The catch is that a stale Pre is only swept when the next event arrives, never by itself. Limbs resolve to their m_base. A missing target, a missing source, a source with no Owner, or fewer than five arguments makes the call return early. Any exception goes to Warn, so a fault in this handler can't break the other mod's event.

Two small helpers go with this. PendingSpawns gets Add and Take. Add ignores a zero agent, and Take returns true once per Add, so only the first caller resets the instance. EnemyDeathLedger gets TryClaimUnscoped, which claims a death only for an enemy that is not currently receiving a scope. It shares the credited set with Complete, so a death is claimed once until the enemy spawns again, whichever path reaches it first. This is probably meant for kills by these events that land outside any damage scope. I still need to check the callers that will use it.

Outside this file, CombatTracker has to provide CaptureEwcDamage, CompleteEwcDamage and DamageCredit with these signatures. The bridge needs the _pending list with its Pending record (Kind, Enemy, Source, Frame, Target, Sample, Recorded) and a _credited flag, so the diagnostic line about credited EWC damage logs only once. The handler also has to be subscribed to all six events.

Tests should pin down several cases. A Pre/Post pair books exactly the health lost, with overkill not counted. Native credit that lands inside the pair is not added twice. A Post without a matching Pre does nothing. A Pre left over from an earlier frame is closed as failed on the next call. Same-key nesting closes newest-first. An unreadable slot books to the total only. Take succeeds only once per Add, and a zero agent is never taken. TryClaimUnscoped refuses an enemy with an open scope and refuses a second claim.